Two lookups in the Teamcenter adapter give wrong results. First, an object's properties report its own name as the display name where users expect the name of its type, for example "TIA Project", "TIA Project Revision" or "TIA Dataset". Second, asking whether an item exists can answer yes for an id that only matches by wildcard or by case, not exactly. Both should be corrected and pinned by the adapter object tests.

Today the property builder fills DisplayName from the object's "object_name", so the UI shows an object's own name where its type belongs. FindItem takes the first hit from m_QueryManagement.FindItems. That query accepts wildcards and ignores case, so a lookup for "ABCDE*" probably matches a real item, and IsItemExists then answers true for an id that nobody created. I plan to have DisplayName come from m_DataManagement.GetTypeAndSubtypes, looked up by the object's SoaType name. I also plan to keep the query in FindItem but filter its results to the one whose item_id equals the requested id exactly. Escaping the wildcard characters before the query is the other route, but it would still leave the case problem, so I prefer the exact comparison.

In the existing fetch test I replace the bare owning-user check and keep the item properties in a variable. I then assert the three type display names in order: item, revision, dataset. In the failure test I add an assertion that IsItemExists returns false for the first five characters of an existing id followed by "*". The existing FetchObject error messages should stay unchanged, because GetItem probably still goes through FindItem.